The data entity classes, including ReportOrder for REP_ORDER, each tag their table with a different TalratixDatabase value: Reporting, LIBRARY, NONE, NCIP, USER, OPAC, Circ or LIB_REAL. These tables are all meant to sit in the main library database. They should report that single database, so that anything which routes or describes tables by database value treats them consistently.

Today ReportOrder's constructor sets DatabaseValue to TalratixDatabase.Reporting. It then builds its Table description twice, in two separate methods, and each time passes TalratixDatabase.Reporting.ToString() as the database name. The related entities have the same mismatch with their own values. AccountNumberGroup uses LIBRARY, AuthoritySubfield uses NONE, NcipSchemeRefs uses NCIP, BorrowerImport uses USER, ZOpacOperatorServer uses OPAC, TagDefinitions uses Circ and StockitemHistory uses LIB_REAL. I am standardising all of them on TalratixDatabase.LIB.

In every class I have to change three places together: the constructor value and both Table constructions. If I miss one, the entity's DatabaseValue will disagree with the Table metadata it returns. I am leaving other settings as they are, such as ReportOrder's CodeColumns, UniqueIdColumn and SystabTable. I also still need to check whether anything compares DatabaseValue against the old enum members, and whether those members can now go away. A test should assert that each entity's DatabaseValue is LIB and that the Table from both methods carries "LIB" as its database name.